Reissuing breakfast vouchers breaks in two situations. Entering a room number that has no order makes the screen fail instead of telling the operator. Leaving the check-in or check-out date empty lets the reissue go ahead without dates. Each new room lookup should also start from a fresh voucher with the default type and price, shown on screen. The operator should see a clear message instead of a failure or a bad record.

Right now `Init` resets the backing field `tubreakfastVoucher` to a bare `TUBreakfastVoucher`. That probably skips the property's change notification, and it leaves the type and price unset. I will assign through the `TUBreakFastVoucher` property instead and set `Type = 1` and `Price = paramPrice`, so the bound view refreshes with sensible defaults. Next, `Init` calls `order.First()` on the result of `SearchUOrder`, and that throws when the room has no order. I will check for a null or empty result before it is used. In that case I clear `this.order` so no stale order from the previous room stays loaded, show "该房间没有订单！", and return.

In the reissue method, `OutTime < InTime` is the only date check today. If these are nullable dates, as the null comparison suggests, a missing date makes that comparison false and the reissue proceeds. I will add an explicit null check on both dates with "日期不能为空！". It goes after the quantity check and before the ordering check. Tests should cover three cases: a room with no order gives the message and a null order, a missing date is rejected, and a fresh `Init` gives a voucher with type 1 and the configured price.